Pressing a fee-gated career button (knockout, world cup, league) more than once before confirming the match-fee dialog can charge the entry fee more than once. Likewise, pressing Next twice on the knockout bracket after losing makes the reset confirm run twice, opening more than one loading menu. Each confirm should act exactly once, however many times the button was pressed.

Each press of these buttons subscribes a handler to a static confirm event: KOUnlockMethodCalled, wcUnlockMethodCalled and LeaguaeOUnlockMethodCalled on MatchFeeDialogListener.AlertDialogConfirmButtonClicked, and the bracket's AlertDialogConfirmButtonClicked on AlertDialogManager's event. The handlers unsubscribe only when they run, so a second press before confirming stacks a duplicate, and one confirm then fires it twice. That double-charges the fee, or runs the bracket reset twice. I could guard with a "dialog open" flag, but the simplest fix that keeps the existing flow is to unsubscribe right before subscribing. Removing a handler that isn't attached does nothing, so at most one copy ever stays subscribed. I apply it to all three career branches and to both bracket branches (winner-reset and lost), and update the comments.

Tests should pin down that two knockout presses followed by one confirm leave 400 coins, i.e. one fee paid. In the existing bracket test, I add a second nextButtonClicked and assert that exactly one "SubMenus/LoadingMenu" object exists right after the confirm. The scene and PlayerPrefs checks stay as they are.